The setting names used for LifeCheck settings are inconsistent, so different screens refer to the same setting by different names. The fault form's suggested number for a non-event fault should use the prefix that administrators enter in the settings panel, with "F" as the fallback.

When the first entry of comboEventName is selected, the fault form builds a suggested fault number. It reads a prefix (default "F"), appends today's date as yyyyMMdd, counts the existing faults that match via Faults.FindAll, and adds "_" plus the next count padded to three digits. Today the prefix is read from LifeCheckSetting.FaultNumberStart. The settings panel's tbNonEventFaultPrefix box reads and writes a different member, NonEventFaultDefaultPrefix. So the prefix an administrator types is probably not the one the fault form uses. I still need to check whether the two names map to the same stored key.

The wider change gives the settings consistent names: ColorClosedFaults, RunSheetDefaultFolder, RegisteredCompanyName, ReportsFolder, and NonEventFaultPrefix for this one. The settings enum itself and every caller need updating, and I need to check the files not covered here. I am making both the form and the panel use NonEventFaultPrefix rather than keeping a second name for the same value. One edge case: the panel saves an empty box as an empty prefix, and the "F" default probably applies only when nothing is stored, so that case needs a check. A test should save a prefix in the panel and then confirm that the fault form suggests that prefix, today's date, "_" and a three-digit count.